The tutorial dialog box (DialogMenuController) is built only for the landing scene, inside the landing scene setup. Other scenes whose MenuController needs a DialogMenu, such as SolarSystem and the R&D mini-games, get no tutorial box, so their tutorial steps and quit button cannot work. Every such scene should get the same box, built in one shared place, and it should have a Skip button that asks before the tutorial ends.

Today the private LandingDialogMenu in the landing scene setup builds the DialogMenu under the menus transform. It adds a disabled BoxCollider and an AudioSource to the menu object. It also builds the box with its background, border, label, next button and character, and adds the arrow outside the box. Because this builder is private and tied to landing, any other scene wanting the tutorial would have to copy it, and the copies would drift. So I am moving it into a shared file as a public TutorialDialogMenu that returns the controller. There it can also gain the Skip button, wired to SkipDialog, and the placeholder audio clips named the way ConstructDialogAudioDictionary reads them.

In landing, the change is to call TutorialDialogMenu(menus) in place of the old builder and delete the private method. The object names and the collider starting disabled must stay exactly as they are, because DialogMenuController probably finds its parts and its collider and audio source on its own object. SolarSystem's dialog hook and the timed test scene will call the same builder. A test should check, per scene, that a DialogMenu exists under the menus with its child parts, a disabled collider, an AudioSource and a Skip button bound to SkipDialog. It should also check that landing still shows its first-landing tutorial.